The watch tests leave two cases unchecked. Nothing confirms that a short-lived big clock switches itself off while the player keeps looking around. Nothing confirms that a collider on the "ignoreRay" layer, sitting in the line of sight, does not stop a good horizontal object from being seen. The tests should pin both down so regressions are caught.

The clock test builds one bigClockObject, big, and looks up and down three times. It then checks only seenCounter and the BAD/NOTHING type. I will put a second bigClockObject, quiet, at the clock's position and give it a life of 0.01f. After the same three looks, quiet.enabled should be false. That shows a clock whose life has run out disables itself. It should also leave big's count and type unchanged, which the existing asserts keep checking.

In the monk test, I will place a small BoxCollider named veil on the "ignoreRay" layer near the sight line to hor. That line probably runs from the player's viewpoint, and I still need to confirm how the ray skips that layer. The old test expected hor.see to be true after a single frame. I now expect it to be false after the first frame and true after one more, and that timing needs checking against how see is set. After the second frame, the existing goodPower == 1 check still has to hold, so the veil must not have counted as a blocker. A test that passes only because the veil is far from the line would prove nothing, so its position matters.